In the room repair scene, once a mud or web area is fully cleared, keeping the brush tool inside it replays that area's completion: the brushing particles and sound start again and the repair step runs again. Each area should start its brushing effects once and then ignore the tool.

In DDrag, the Tool2 handling for Rect5 and Rect6 is gated by check9 and check10, but Rect4 (Mud) is not. Once Mud's alpha reaches zero, every later drag frame inside Rect4 takes the completion branch again, restarts Brushparticles and the brush sound, and calls into Room_1Repair. check8 is set but never read. The Tool1 areas behave the same way: the Rect1 and Rect2 bounds tests ignore check6 and check5, so a cleared web repeats its completion on every frame. The cause is the missing guard, not the effect code.

I'll follow the pattern Rect5 and Rect6 already use. I'll add each area's flag to the inner y-bound condition, so a cleared area just falls through. I'll also check the remaining Tool1 area for the same gap. A flag is a better guard than testing sprite alpha, because it marks completion and the flags are already recorded.

The tests should count output lines. After the three Tool2 passes, "particles Brushparticles play" should appear exactly 3 times. At the Tool1 checkpoint, "sound BrushSound plays" should appear exactly 2 times.